In NavMeshAgentController, the local that decides whether a fire controller's captured follow position gets released is named `isNull`. It does not mean "something is null". It means "release this spot", and that makes the release logic hard to follow. Rename it to say what it means, and leave the behaviour exactly as it is.

Right now the boolean is first set true when the captured follow position's game object has neither an associated BirdObstacle nor an associated FoxObstacleController. If an associated NavMeshAgentController exists, the boolean is then overwritten with whether that controller's instance id matches this agent's. When the final value is true, CapturedFollowPosition is set to null. The comments already describe this as "released" versus "stays captured". The name `isNull` only echoes the IsNullOrEmpty checks, and in the second assignment it is clearly not about nullness at all. I'll rename it to `releaseSpot` so it lines up with those comments.

This is a pure rename inside one method. I considered splitting the logic into separate booleans or a helper, but that restructures control flow for no gain and risks changing the overwrite semantics. The four occurrences of the variable all change together, and nothing outside the method refers to it. A test would only need to confirm that release still happens in the same cases: no obstacle and no agent, or no obstacle and the agent is this one.